The thermal goggles tutorial on the fifth Advanced story mission has no automated coverage. It should check the whole flow. The mission's intro hint appears and the sight stays locked until the player taps. The player is then prompted to turn on thermal vision and does so. After aiming they are told to hit the lung, and that hint clears after the shot. If the mission is lost, the organ tips dialog comes first and then the message about keeping the TVG, and the tutorial is not marked done. None of this may log engine errors. Without such coverage, regressions in this onboarding step go unnoticed.

The mode tests already drive levels through helpers like Shoot, Tap and Click and read the screen with UIRoot.ScreenText. No test yet reaches the thermal tutorial. To get there I need a player who has finished four Advanced levels, so I call PlayerDataManager.AddRegionLevelName("AdvancedLevelMode") four times. The truck and rifle helpers also need to be marked done with SetGameHelper for TRUCK_STATE and SHOT_STATE, so their tutorials don't get in the way. Then the mission starts the same way the mission screen's Play button starts it, through GameManger.Instance.SetLevel with the level data list entry at index 4.

That setup is worth a small shared helper, Enter(region, mode, index). Other tutorial missions will want the same path. The helper waits for the preview state and ends the preview with a drag. I considered jumping straight past the preview. I'd rather assert GamePreViewState, because that documents the real entry path and fails clearly if it changes.

The test itself should pin down each step. Level.LevelData_0.LevelName is "B_Level_5". The intro hint is on screen, and clicking ClickSightButton fails before the tap. After the tap the thermal prompt shows, and InfraredOnClick switches ViewMode_0 to Infrared. Aiming brings up the "Lung" hint, and the shot clears it. I then run long enough for the mission to be lost. The organ tips dialog has to be closed before the keep-the-TVG message shows, which is an ordering quirk worth pinning down. THERMAL_STATE must stay unset after a loss so the tutorial replays. Finally, EngineHost.Errors must be empty. The timings (4s, 3s, 1.5s, 120s) are probably generous; I should confirm that 120 seconds reliably reaches the loss.